Ending a database session is error-prone today. Callers must remember to release the application lease themselves, and nothing ties that to stopping the session's background source threads and backups or to closing its connection pool. One disposal should shut everything down in a safe order.

Right now the public ReleaseAsync only handles the application lease. It disposes the lease it takes and records any exception under "session/release" as license_session_cleanup. The class already declares IAsyncDisposable, so the natural fix is a DisposeAsync that owns the whole teardown. ReleaseAsync then becomes the private ReleaseApplicationLeaseAsync, so callers can't run only half of the shutdown. Keeping a public release method next to DisposeAsync would leave two ways to end a session.

The order matters. First I set _sourceBackupDisposed with Interlocked.Exchange and invalidate the source threads and backups, so no background work starts against a lease or pool that is going away. Only then do I release the lease and call DisposeSessionPoolAsync. Former callers of ReleaseAsync need to move to await using or DisposeAsync, which probably still needs a look. A test should cover disposing twice, check that background backups stop before the pool closes, and check that a lease release failure is still recorded and the pool is still disposed.